The spin wheel cooldown code is hard to read. It uses local names such as curDate, adTimerDate, DateNow and LSDate. curDate starts out as "now" and is then reused to hold the next open time. DateNow ends up holding a future time. Anyone reading the countdown or the alert scheduling has to trace the assignments to learn which variable is the last spin and which is the next opening. Rename these locals so each one says what it holds. Behaviour, timings and the debug output text must stay exactly the same. The gift box and daily reward timers are getting the same cleanup.

The spin timer coroutine reads PlayerProgress.Inst.Info.SpinTime, which the comment says is a DateTime.ToBinary value stored as a decimal string. It adds the remote Enter_SpinWheel_Open_Time_Minutes to get the time the wheel opens again, and then counts down toward that moment. The names hide this. curDate is first set to DateTime.Now and then overwritten with the opening time. adTimerDate is really the last spin time, even though it sounds like an ad timer. The else branch further down repeats the same calculation using DateNow and LSDate, and there DateNow also ends up in the future. Nothing is broken. The names just send the reader the wrong way.

I'll rename these to lastSpinTime and nextOpenTime in both places so the two blocks read alike. The gift box screen is getting lastGiftTime and nextOpenTime, which keeps the vocabulary consistent across the popups. I considered dropping the throwaway DateTime.Now initialiser and declaring nextOpenTime straight from the AddMinutes result. That would be cleaner, but I want this to be a pure rename that is easy to review side by side with the other screens, so I'll keep the same statement shape. Diff, TimerDiff and DateDiff say clearly enough that they hold spans, so I'll leave them as they are.

Scope matters here. The two blocks are separate scopes: the top of the SpinTimer coroutine and an else-branch outside that method, which redeclares diffSeconds. So declaring nextOpenTime and lastSpinTime in the else-branch doesn't clash with anything. I still need to check that nothing else in the method's outer scope already uses those names, because C# forbids a local in a nested scope from shadowing an enclosing local. The print message literals stay the same, including "Spin Last Time", "Spin Next Open Time" and the red "Show Spin Alert after" alert. Only the variables passed into them change, so the log output is identical.

Some edge cases are worth keeping in mind, though I won't change them here. The countdown text uses (int)TotalHours, so cooldowns longer than a day still show correctly. The loop exits only when the whole hours, minutes and seconds parts are all zero or below. The ad re-spin button appears only when diffSeconds is greater than zero. All of this logic stays as it is. Only the identifiers it reads change.

A rename can't be tested directly, so the check is that behaviour is unchanged. With a stored SpinTime a few minutes in the past and a cooldown still running, the timer text, the visibility of the ad re-spin button and the logged seconds should match what they were before. With an expired cooldown, the else-branch should log the same non-positive delay as before. Compiling the project will confirm that no stale reference to curDate, adTimerDate, DateNow or LSDate remains.